The object-spawning script that places buildings and plants (class `d`) is hard to read. Almost every literal and index is wrapped in pointless casts or conversions: `(int) 0` indices, `System.Convert.ToInt32(3)`, `(float)0`, `((Transform)g.transform)`, and one array allocation that is thrown away at once. The other small UI scripts are being tidied the same way. I want this file rewritten to plain, idiomatic C# so it is easy to maintain. Nothing must change at runtime: spawn positions, grid sizes, messages sent to the camera and the parsing of saved data must all behave exactly as today.

The class `d` creates objects from `Resources.Load("objects/" + _type)`, parents them to its own transform, puts them at local position (-4.64, 0, 37.9) with zero rotation, and sends `_SetStartPosition` with an int array. Several methods also build a three-element `gridsize` array and send it to the main camera as `ControllFirstGrids`. For buildings it is {3, 15, 15}. For plants it is {2, width, height}, or {2, 0, 0} when the saved `PS` string for that plant is shorter than 4 characters. `_ParseInfos` splits a `;`-separated string into a `UnityScript.Lang.Array` and returns fields 5, 6, 3, 4 and 7 as ints. All of this works. The trouble is the noise around it.

Most of that noise is a no-op. `(int) 0` as an index is the same as `0`. `System.Convert.ToInt32(3)` on an int literal returns the same int. `System.Convert.ToInt32(((long)1))` also yields the int 1, so sending a bare `1` to `_CamMoveLock` boxes the same type and value, and the receiver sees no difference. `g.transform` is already a `Transform`, so the cast before setting `parent` does nothing. `Quaternion.Euler((float)0, ...)` can take int literals, which convert to float implicitly, and the zeros in the `Vector3` constructor convert the same way. `new UnityScript.Lang.Array((int) 10)` passes an int either way, so the same constructor overload is picked, and `_arr[(int) _j]` indexes with an int already.

Only two spots need more than a glance. The first is the float literals. `(float)- 4.64` narrows a double to float, while `-4.64f` is a float literal. Both should land on the nearest float to the decimal value, so the position should be the same, but it is worth checking that the placed objects do not move. The second is in the plant branch, where `grids = new int[(int) 1]` is overwritten on the very next line by the result of `_ParseInfos`. That allocation is dead, and dropping it changes nothing. It also makes clear that `grids[1]` only works because `_ParseInfos` returns five elements, not because of that one-element array.

I am keeping to a literal cleanup rather than a deeper rework, such as replacing `SendMessage` with typed calls or `UnityScript.Lang.Array` with a `List<string>`. Those would change how this script couples to the camera and to the spawned prefabs, and those other scripts still need a look before anyone touches that contract. The same kind of tidy-up is going into `Talkings`, `b`, `c` and `TimeMesh`, so this file should follow the same style.

Edge cases stay as they are, because the logic does not change. `_ParseInfos` still indexes fields 3 through 7 without checking how many fields it found, so short or malformed strings will still throw from the cast or from `int.Parse`. The `_str.Length < 4` guard is untouched. The `edu` check still sends `SetCodes` 0 and the camera lock only while that pref is 0. `_ObjectCreatable` still bumps the per-type counter before using it as the index.

A test, or a manual play-through, should confirm a few things. Building placement sends {3, 15, 15}. Plant placement sends {2, 0, 0} for a missing or short save, and the parsed width and height otherwise. A spawned object sits at local (-4.64, 0, 37.9) under this transform. `_CamMoveLock` receives an int 1. `_ParseInfos` returns fields in the order 5, 6, 3, 4, 7 for a known string.